The admin link list builds its logo anchor by pasting the link's URL and logo address straight into HTML attributes. An ampersand or apostrophe in either value produces broken or wrong markup. Both values should be properly HTML-encoded in the rendered anchor and image.

The helper in the admin link page returns an empty string when logo is empty. Otherwise it concatenates url and logo raw into single-quoted href and src attributes. An apostrophe, as in a file named o'brien.gif, ends the attribute early. A bare ampersand in a query string such as ?a=1&b=2 is not valid markup either. The fix is to pass both values through HttpUtility.HtmlEncode at the point of concatenation. Encoding at render time rather than when saving keeps the stored data as the user entered it. The empty-logo check compares the raw value, so it works the same as before. Other pages that render links may build the same markup and still need a look.

For the test, I extend the existing link test. It saves the record through txtUrl and txtLogo with btnSave, then loads the pass list. It asserts the exact encoded output: &amp; for the ampersand, and &#39; for the apostrophe inside the single-quoted src.